Our Web API controllers mark failed responses by setting `ResponseModel.Status` to a bare `0`. This is scattered across many controllers, the meaning is unclear, and it can drift from the values callers check. Failure responses should use the project's shared named status value instead. What clients receive should not change.

In this controller, three paths build a failure `ResponseModel` with `Status = 0`: two branches where `ModelState` is invalid (the message comes from `ExtensionHelper.GetErrorMessages`) and the catch block that returns "Error updating credit status". Many other controllers do the same with a literal `0`. I want each of these to use `(int)Status.Fail` from `JALRINEX.Common`. Redefining the value per controller or adding a local constant would just spread the magic number around again.

The cast keeps `Status` an int on `ResponseModel`, so the wire format is unchanged as long as `Status.Fail` has the value 0. I should confirm that in the enum before relying on it. Every controller that doesn't already import `JALRINEX.Common` needs the using directive, and I need to check this file for it. A test should assert that an invalid model, and a thrown exception in the credit-status update, both still return Status 0 with the expected message.